On first start, a config that has no saved Language entry at all does not get the detected system language written back. Only a blank or whitespace value does. A missing language should be treated like a blank one, so the detected language is persisted from the first run on.

PrepareFirstStartLanguageDefaults runs only when FirstStart is true. It reads Language with TranslationManager.DetectSystemLanguage() as the fallback, then checks string.IsNullOrWhiteSpace. When the key is missing, GetString hands back the detected language, so the check fails. The block that fills in and persists the language is skipped, even though nothing was ever saved. Only an explicitly blank entry reaches that branch. The startup path in the initializer still uses the detected language as a fallback for the first TranslationManager.Initialize, so the UI language is right at runtime. The problem is only that nothing is stored.

I'll call the one-argument GetString("Language") here. A missing key then probably comes back null or empty and falls into the same branch as blank. That branch already calls DetectSystemLanguage itself, so there is no need for a fallback at the read. I should confirm what the one-argument overload returns for a missing key. I'll also update both comments to say "missing or blank". A test should pin down that with FirstStart true and no Language key, the detected language ends up persisted. It should also check that an existing non-blank language is left alone.